The interval constant that drives the background search timer in the camera search class is misspelled. It reads "SERCHERS" where it should read "SEARCHERS". Anyone reading or grepping the code for the searcher-check interval stumbles over it, and it looks careless in a class that others maintain. Please correct the spelling everywhere the constant is used: timer creation, starting, stopping, pausing and resuming background search. Behaviour must stay exactly the same. The interval is still 1000 milliseconds, and the timer still starts and stops the way it does now.

Right now the class declares a private const int named CHECK_SERCHERS_TIME with the value 1000. It is the period for backgroundSearchTimer. The constructor creates the timer with a due time of Timeout.Infinite and that period. The start path and the resume path call Change(0, …) so the tick fires at once and then every period. The stop path and the pause path call Change(Timeout.Infinite, …), and the pause path also sets isBackgroundSearchDisabled to true. The only problem is the name: "SERCHERS" is a typo for "SEARCHERS". The value and the timer calls themselves are fine.

I plan a plain rename to CHECK_SEARCHERS_TIME, at the declaration and at each of the five places that pass it to the timer. I don't want to fold the literal back into the calls or change the period anywhere. Keeping one named constant still makes sense, because all five call sites need to agree on the interval. The constant is private, so the rename shouldn't break anything outside this class. Still, I'll search the project for the old spelling in case something reaches it through reflection, a partial class, or a comment. Anything left over should be updated to match.

Since nothing changes at runtime, no new behaviour test is needed. The proof is that the project compiles with no remaining references to the old name. If there are existing tests around starting, stopping, pausing and resuming background search, they should still pass with the timer ticking at the same 1000 ms interval.